The simulated camera still reads its configuration through the old `GD.Production` grouping and checks the traversing-camera flag on `GD.Settings`. The global data has been reorganised: start-time options such as the input simulation stream pattern and the simulation delay now belong with the start parameters, stripe geometry belongs with settings, and the traversing-camera expectation belongs with system settings. The simulator needs to read each value from its new home. Without this, simulated and playback runs no longer build, or they pick up values from the wrong place. That would break offline testing with recorded camera streams.

At the moment the simulated camera's open path chooses between `Traversing` and `Stripe` mode. It picks `Traversing` when the traversing-camera flag is set on `GD.Settings` and `m_hCam` equals `GD.Settings.NumberOfCamerasExpected`. It opens a playback `FileStream` when `GD.Production.InputSimulationStreamFileNamePattern` is non-blank, formatting the pattern with `m_hCam - 1`. The live-video loop sleeps for `GD.Production.InputSimulationDelayMS` to mimic stripe acquisition. The read routine sizes its `ReadFile` call from `GD.Production.CameraStripeHeight_lines` times `GD.Production.StripeWidthPerCamera` times 4 bytes for RGB32. Every one of these reads sits on a grouping that has been split up, so each needs to point at the new owner.

I'm mapping the values by meaning instead of shuffling names. The simulation stream pattern and the delay are launch-time choices, so they go to `GD.StartParams`. This matches `IsUseRealCameras` in the camera class, which tests `StartParams.UseSimulation` together with the same pattern. Keeping both checks on one source means the decision between real and simulated cameras can't drift from what the simulator actually opens. Stripe height and width per camera are tuning values, so they move to `GD.Settings`. The camera setup that sizes image buffers makes the same move for the width, so the byte count read from the stream should still line up with the allocated stripe buffer. The traversing-camera flag goes to `GD.SystemSettings`, and the camera-count comparison stays on `GD.Settings`.

The behaviour is meant to stay identical, so the edge cases are about values, not logic. A blank pattern still means no playback stream is opened. Whether the new properties default to what the old ones held probably needs a look in the settings classes. A useful test opens the simulator with a pattern set, confirms it reads exactly height × width × 4 bytes per stripe, and confirms the last camera index gets traversing mode only when the system setting asks for it.